The enemy behaviour code no longer builds. Several places in it read the enemy gravity value `BTLENM_GVA` through the instance. These are the escape move when a non-boss enemy is low on health and the player is close, the gravity set on obstacles it throws or releases, and the per-frame growth and shrink of the circling obstacle radius. The value now seems to be declared in a form that cannot be reached that way. These reads need to compile again with the same value and unchanged behaviour, so the battle code builds and runs.

Today the enemy code reads `this.BTLENM_GVA` in six places. The low-health escape passes it as the flatness to `BtlObj_SafeMoveAngle` and `BtlMath_Ellipse_Deg`. Two obstacle paths assign it to `GravityCof` when an obstacle is thrown with `eRequestType.THROW`. The circling-obstacle update adds it to or subtracts it from `radius` until `maxRadius` is reached. The new battle-object helpers in the Monster partial class use plain `BTLENM_GVA` (and `BTLENM_MA`) with no instance reference. From that I infer the gravity value is probably declared as a constant or static member on the class. C# refuses to reach such a member through `this`, which explains the build break.

The fix is to drop the `this.` qualifier at each of these reads and leave everything else alone. The other route would be to turn the value back into an instance field or add an instance property that wraps it. That only hides the problem and differs from how the new helper file already refers to it. A value shared by every enemy is better as a single constant, and qualifying it by the class or leaving it unqualified matches the surrounding code style. The value read is the same in every case, so the escape ellipse, the thrown obstacles' gravity and the radius step rate all keep their current numbers.

There are few edge cases, since the meaning stays the same. The radius clamps against `maxRadius` in both directions are untouched. The fallback in the escape code, where `e` reaches 32 only when the safe-direction mask is empty, also stays as is. That path relies on `BtlObj_SafeMoveAngle` returning an int bitmask, which the other file now does. Elsewhere in the project there may be further `this.BTLENM_GVA` or `this.BTLENM_MA` reads that break the same way. I still need to search for those and fix them alike, rather than assume this file holds all of them.

A test should first pin down that the project compiles. Beyond that, a thrown or released obstacle should get a `GravityCof` equal to the shared gravity value. A circling obstacle's radius should change by exactly that amount per update and stop at `maxRadius`. The low-health escape should still pick a sector whose ellipse point lies inside the field, or fall back to a random field point when none does.